Saving and then loading K2 analyzer data does not bring the fuel list back. Restoring a serialized K2AnalyzerData fails at the fuels step, because the reading side does not match the key and element type the fuels are stored under. Separately, copying a K2 analyzer whose data is only partly read, with some configurations, alarms, headers, operators, info service, maintenance, sensors or languages still unset, throws a NullReferenceException. I want fuels to survive a save and load intact, and I want a copy to work for an analyzer in any state, giving nulls and empty lists where the source has nothing.

The deserialization constructor of K2AnalyzerData reads the fuels with info.GetValue("_Fuels", typeof(List<Core.Data.Analyzer.Fuel>)). The shared analyzer code treats _Fuels as a list of FuelLib: FuelUpdateUser stores a FuelLib straight into it. The K6 reader already uses the key "Fuels", so the writing side probably stores a List<FuelLib> under "Fuels". The K2 reader asks for a key and element type that don't match, and loading fails. The fix is to read "Fuels" as List<Core.Data.Analyzer.FuelLib>. I need to confirm in GetObjectData that this really is the key and type being written, and check whether any saved data still uses "_Fuels". The K0 reader has the same mismatch and needs the same correction.

Copy dereferences every member unconditionally: configuration0 to configuration7, _Alarms, headers, operators (after a cast to Core.Data.Analyzer.Operators), infoService and maintenance, plus sensors.ToArray() and languages.ToArray(). Any member not yet filled in crashes the copy. Another option is to initialise every member to an empty object in the constructor. I'd rather not, because null probably means "not read from the device yet", and a copy should keep that meaning. So each call becomes null-conditional, and the copy's field stays null when the source's is. The cast on operators stays, with ?.Copy() applied to its result, which is fine because a cast of null gives null. The sensors and languages lists in the copy are always created new; when the source list is null, I add an empty array instead of calling ToArray on null. _Fuels is still copied with AddRange on the assumption that it is always non-null, and the copy shares the same FuelLib instances.

The same Copy pattern exists for K0 and K6, and K1's GetDataEffectivelyInUse copies a single configuration, so all of them get the same null-conditional treatment to behave alike.

Tests should do a binary-serialization round trip of a K2AnalyzerData that holds several fuels, and assert that the count and numbers come back unchanged. They should also call Copy on a freshly constructed instance and on one with only some members set. The expected result is no exception, nulls where the source had nulls, copied objects where it had values, and empty but non-null sensors and languages lists when the source lists were null.